The grid columns in the BUR-Stelle user control, and in several other hand-built grids such as the address, children and education lists, are created in code without a name. Unnamed columns get in the way of anything that finds or tells apart columns by name, such as saved or restored layouts or name-based lookups. Every code-built column should carry a stable, unique name.

Right now _colVon and _colBur are set up with FieldName, Caption, Visible and VisibleIndex, but their Name is left empty. The grid itself and the buttons already get explicit names like "gridControlBurStelle" and "simpleButtonAdd", so the columns are the odd ones out. A DevExpress GridColumn's Name is what layout persistence and name-based lookups probably key on, and with every column left blank they can't be told apart that way. I'll set Name in each object initializer to the field's own identifier, "_colVon" and "_colBur". That matches how the designer names things and keeps the names unique within the view. I'm not deriving the name from FieldName, because two grids could bind the same property and the field identifier is clearer.

The same fix goes into the other code-built grids: the address columns, the children columns and the education columns, each named after its field. Other controls built the same way probably need it too and still need a look. A test should build each control and check that every column in its view has a non-empty, unique Name.